Earning currency does nothing today: adding to a currency's total or best only sets the 19-nines cap when the sum would pass it, and otherwise leaves the value unchanged. Requesting a load of saved data also never reports back to the caller. Currency should accumulate up to the cap, and callers should learn whether the load succeeded.

In AddCurrencyTotal, when param.total + value exceeds 9999999999999999999, the total is set to that cap. There is no else branch, so any addition below the cap is silently dropped. Its comment even describes that behaviour. The method that applies the same rule to best has the identical gap. The fix is an else branch that adds value to the field, plus a comment describing the new rule. The unsigned sum can still wrap before the comparison, so I keep that note in the comment. Wrap handling probably deserves its own look rather than being folded in here.

RequestLoad takes a callback, but the lambda it passes to saveDataManager.Load only calls OnCompleteLoad. The caller therefore never hears back. I'll call callback after OnCompleteLoad, passing whether _data is non-null, which is the only success signal available there. If a load is already running, nothing is started and the callback still isn't called; that branch needs a look. Tests should check three things: a small addition raises total and best, a sum over the cap clamps to it, and the load callback fires with true for loaded data and false for null.